A stroke can be written out in the 3.1 XML layout, but it cannot be read back in, so anything exported in that layout is a dead end. The goal is a round trip: a golf stroke written in the 3.1 layout should load back as a stroke that has the same identity, the same date and time, and the same launch and landing values (ball speed, spin, launch angles, carry, target position) within rounding. Spin stays in rad/s and the numbers stay invariant, matching the existing export. This matters so 3.1 files become a real interchange format and not just an export.

Today GetAsXml31 lives in Stroke itself. It writes the identifier block (sGUID, SessionGuid, session type, sequence number, use-in-statistics flag, date parts, player and club name). Then it walks StrokeFields.Names and emits every field that carries a Name31 and has a value that is not NaN. The 3.1 name is therefore a property of each StrokeFields entry, and the write direction is all there is. StrokeFields only knows how to get a value as a double. It has no idea how to put one back into FlightLaunchData or the trajectory, and several fields it exports, such as the attack and launch angles, are derived from unit vectors and cannot be assigned directly.

I want a reader, and I don't want to hang setter lambdas onto StrokeFields. That table serves grids, series and exports, and most of its entries have no 3.1 counterpart. So I'll move the 3.1 mapping out into its own part of Stroke. Stroke becomes partial, and GetAsXml31 moves out of this file into a new file with a static FromXml31 next to it. That file holds one table of launch fields, each with a getter, an optional setter and a unit factor, and one table of vector fields for max height and the actual and flat landing positions. Both directions read the same table, so the names cannot drift apart. Name31 and its parameter then come off StrokeFields, Add and AddLaunch, along with every call site in the static constructor.

Some edge cases. Derived launch values such as smashFactor and the angles get no setter. On read they are skipped, or they are rebuilt from the written unit vector and speeds, so the file alone cannot produce contradictory values. Spin needs its 2π factor applied when writing and undone when reading. Missing or invalid values are simply not written, and reading must treat an absent element as "leave unset", never as zero. Landing positions are written from the derived actual and flat data, but reading has to put them somewhere assignable. Probably that is the last measured landing data, marked as measured. Numbers must parse with the invariant culture.

The test builds a shot with a measured spin and a tilted ball unit vector, writes it with GetAsXml31 and reads it back with FromXml31. It then checks that the stroke GUID matches and that the date and time match to the second. Finally it checks ball speed, spin, both launch angles, the flat carry components and the processed target X to four decimals. That pins down the factor handling, the vector round trip and the derived angles together.